In the tutorial download dialog, the method that picks the tutorial picture and caption from download progress stores the computed index in a variable called `num`. The name hides its meaning. It should say that it is the sprite index, so the mapping is easier to read and maintain. Behaviour must stay the same.

The method computes `(int)(downloadIndex * 1f / tasks.Count * sprites.Length)`, which maps progress through the tasks onto the sprite array. It clamps the result to `sprites.Length - 1` when it reaches or passes the length, which the comment says happens when downloadIndex equals tasks.Count. It then uses that one value to index both `sprites` and `localizationKeys`, so it sets both the renderer's sprite2D and the label text. The generic name `num` hides the fact that this value selects a tutorial slide. I am renaming it `spriteIndex` and leaving the arithmetic and clamp alone. I'm not pulling it into a helper or renaming other identifiers, because the goal is readability with no change in behaviour.

This is a local rename inside one method, so nothing outside it has to change. An existing or new test should still pin down the mapping. With 5 of 10 tasks and 4 sprites the index should be 2, and downloadIndex equal to tasks.Count should clamp to the last sprite and its matching localization key.